The percent-based claim document (IsChecked, IsTaxable, Percent) still carries its schema metadata in the old form. The sibling expense, phone and other-expense documents are being brought onto the current schema conventions. This class should describe the same three optional attributes in the new style: boolean, boolean and double, each appearing at most once. Otherwise schema generation and review tooling will probably miss or reject it, and the claim document schema will be incomplete.

Right now each of IsChecked, IsTaxable and Percent has a SchemaMethod attribute on the property itself. It uses the old vocabulary: TypeOfData.Bool or TypeOfData.Double, Required = false, Recurrance.Attr and SchemaUsage.Optional. The sibling classes BSOtherExpDoc, BSExpensesDoc and BSPhoneDoc are moving this attribute onto the get accessor. They switch to TypeOfData.type_xbool or type_double, Recurrance.One and SchemaUsage.optional, and they drop Required. The schema tooling probably now reads metadata from the getter method and expects these enum names, so this class has to follow or it falls out of step.

I am keeping the change mechanical. The attribute moves into the getter, the type and usage values are mapped one-to-one, and RequiresReview = true stays in place. Required = false goes away because optional usage already says the same thing, which matches the siblings. I could leave the attribute on the property and only rename the enums, but that would still differ from every other document, and the reader probably no longer looks there. The getters and setters (ReadBool, ReadDouble, Write) do not change. Percent's documented meaning also stays the same: a whole-number percent that Total divides by 100.

The siblings also gain an interface from Jalterel.Core.Project.ClaimDoc. This class needs a look to see whether a matching interface exists for it. A test should use reflection on each getter to check that it carries SchemaMethod with the expected type, Recurrance.One and optional use. It should also check that the generated schema lists these three attributes as optional, with the right boolean and double types.